The meter management page's code-behind has picked up a lot of noise. Lists are copied again just to loop over them, a StringBuilder is created twice in a row, a value is converted to an integer that probably already is one, and the duplicate-DevEUI check uses a variable named `total` even though it counts nothing. I want these spots tidied so the code reads plainly and costs nothing extra. The grid data, the meter lists and the "already exist" / "validated" messages must behave exactly as they do now. Similar cleanup is going on across the project's other pages.

Right now every meter-list method, both the plain and the search variants and both the role branches, calls `ToList()` on the stored-procedure result. It then loops over `pdata.ToList()`, which builds a second copy of a list that already exists just to enumerate it. The detail method does the same thing. It also wraps `pd.id` in `Convert.ToInt32` when filling `griddet`. In the DevEUI validation handler, the query that looks for an existing `meter_masters` row is called `total`. Each branch creates a `StringBuilder` and then replaces it straight away with another new one. None of this changes the output. It just wastes allocations and makes the reader wonder whether the second copy or the conversion matters.

The fix is small and local. I loop over `pdata` directly, because it is already materialized and nothing changes it during the loop. I rename the query to `existing` so that `existing.Any()` says what is being checked. I drop the second `sb = new StringBuilder()`. I also thought about removing the first `ToList()` and enumerating the query result itself. I'm keeping it: it makes sure the stored-procedure call runs once, up front, and that is a separate decision from this cleanup.

The one change that needs care is the `id` assignment. Dropping `Convert.ToInt32` only works if the `id` column on `getmeterdetail`'s result type is a non-nullable `int`, and I need to check the generated type to confirm that. If it were `int?`, a direct assignment would not compile. The old conversion would also have turned a null into 0, and I must not quietly change that. The `Any()` check on `existing` still queries the database the same way, and the script text in both branches stays the same. Sibling pages get the same kind of treatment: variables named after what they hold, `Select(x => x)` calls removed, and conversions removed where the value is already the right type. Those need the same nullability check wherever a `Convert` call goes away.

To test this, I'd pin down the behavior that must not move. The meter list, for both the empty and the session org id, returns the same `devui`/`serial`/`type` entries. The detail grid returns the same `id`, `lrid`, `appkey` and `appui` values for a known DevEUI. Validating a DevEUI that is already in `meter_masters` still shows the "Meter DevEUI  Already exist" failure. An unknown DevEUI still shows the success message.